The generated SDMX classes pass the whitespace rule to each element's ElementInfoSeqPrimOpt attribute using all-caps member names such as WhitespaceRule.COLLAPSE and WhitespaceRule.PRESERVE. The WhitespaceRule enum is moving to Pascal-case member names (Collapse, Preserve), so these references have to follow it, or the project will not build. Every attribute in this file, and in the sibling registry and structure classes, should refer to the new names. Each element must keep exactly the same whitespace handling as today: collapse for URN and preserve for the ID, Version and Alias strings.

In this class, the URN, AgencyID, CodelistID, Version and Alias properties each carry an ElementInfoSeqPrimOpt attribute. That attribute supplies the element name, the structure namespace, a validator name, the conversion type, a whitespace rule, an optional pattern and several unused facets. The whitespace rule is given through the fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule. URN uses COLLAPSE. AgencyID, CodelistID, Version and Alias use PRESERVE, as the summary comment above URN says.

The enum is being renamed to the usual .NET Pascal-case style. Once that happens, COLLAPSE and PRESERVE will probably no longer resolve, and every attribute that names them will fail to compile. The fix in this file is mechanical: point each attribute at Collapse or Preserve. No other argument changes. The element names, namespace, validator names, conversion type, the ID pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" and the -1 facets all stay exactly as they are.

I could instead keep the old all-caps names in the enum as extra members with the same underlying values. That would avoid touching the generated classes, but it leaves two names for one value. Reflection and ToString would then return whichever name the runtime picks, which makes diagnostics confusing, and the old spelling would never go away. A using alias would not help either, because the attributes name the member, not just the type. Changing the call sites keeps one spelling across the codebase.

The main risk is swapping a rule by accident. URN must stay Collapse and the four identifier-like strings must stay Preserve, because the reader applies these rules when it loads XML text. The summary comment above URN still uses COLLAPSE and PRESERVE in capitals. I read that as naming the XML Schema whitespace facets rather than the enum members, so it stays accurate and needs no edit. Other attribute parameters probably come from enums such as ConversionType, and those keep their current member names unless a separate rename says otherwise.

The same edit has to reach every class that uses these attributes. That includes the registry and structure reference classes, which write the enum more briefly as WhitespaceUtils.WhitespaceRule.Collapse or Preserve inside ElementInfoSeqPrimOpt or ElementInfoSeqPrimOptAttribute. A project-wide search for WhitespaceRule.COLLAPSE, WhitespaceRule.PRESERVE and any other all-caps member, such as a replace rule, should find them all. Code that switches on WhitespaceRule, or that turns the rule into a string or parses one back, such as Enum.Parse or name comparisons in the runtime's whitespace helpers, still needs a look. That code would keep compiling but could quietly behave differently if it compares against the old spellings.

A test should show that behaviour is unchanged. Loading a document whose URN element has leading, trailing and repeated inner spaces should give a collapsed URN. A Version value with a leading or trailing space should come back unchanged, since Version has no pattern and uses Preserve. An AgencyID, CodelistID or Alias that matches the pattern should round-trip exactly through load and save. A reflection check that reads the attribute on each property and asserts the expected WhitespaceRule value would also catch a swapped rule directly, without relying on XML fixtures.